The pagoPA accounting test only checks that the accounting program is launched with entity, date and user. It never checks that opening the form's help from the main window's help toolbar button (Help.ShowHelp with the settings file) leaves the form usable. Extend the test so that a help click before accounting is covered and cannot silently break the flow.

Right now ContabilizzazionePagoPAAvviaIlProgrammaConEnteDataEUtente opens the node through shell.apriNodo and finds the MDI child FrmContabilizzazionePagamentipagoPA. It then invokes btnContabilizzazione_Click by reflection and collects every message box through Messaggi.Durante. The help path on the mdiForm shell is never exercised. Per the comment I'm adding, help goes through Help.ShowHelp with the settings file. If that throws or pops an unexpected message, nothing catches it today.

I'll press the shell's help button between opening the form and clicking accounting. I get the private helpToolStripButton field by reflection, cast it to ToolStripButton and call PerformClick. That goes through the real click handler instead of calling Help.ShowHelp directly. I wrap it in Messaggi.Durante so any messages it raises join the same list. Whatever the test already asserts about that list afterwards then covers them as well. Putting the click before accounting shows the help call doesn't stop or block the later launch with entity, date and user. I'll also update the test's comment. No production code needs to change. I should check that the field name helpToolStripButton matches the designer, or the reflection lookup returns null.